The clothoid code in the Klotoida namespace still refers to the shared helper library by its old namespace, SyteDex. That library now lives under the Utility namespace, so every reference to SyteDex.LineInfo, SyteDex.CircleInfo and SyteDex.Helper (GetTangentsToCircle, GetCloserPoint, ToPoint3d_Em, ToPoint2d_Em) no longer resolves, and the BricsCAD plugin won't build. The clothoid, egg-clothoid and axis code should use the renamed library. Geometry and behaviour must stay exactly the same. This is a namespace cleanup only, not a change to the maths.

The egg-clothoid class in this file relies on the helper library for two things. The first is the LineInfo type, which backs the public axisLine field, the GetCloserTangent result, the CalcLineInfoFromClothParameter return value and the parameters of CalculateKlotPoints, RotationDirection and GetOrientationFromLine. The second is a few static helpers. ToPoint3d_Em builds the enlarged CircularArc3d circles eeC1 and eeC2. GetTangentsToCircle finds their common tangents. GetCloserPoint picks the circle intersection on the side of a far point, placed 100000 units along the ray. Every one of these references is fully qualified with SyteDex.

The helper library's namespace has been renamed to Utility. Because the references here are written out in full rather than relying on a using directive, each SyteDex qualifier in this file stops compiling, and the same goes for the other Klotoida files. The fix is to rewrite every SyteDex qualifier to Utility.

I could drop the qualifiers and add a using Utility directive. One of the other files already does this for Helper.ToPoint3d_Em, and that might look tidier. I'm keeping the fully qualified form instead. It mirrors what the code already does, keeps the edit mechanical and easy to review, and avoids any chance of Helper or LineInfo clashing with another name in the Klotoida namespace or the Teigha imports. A pure rename also guarantees that no logic moves.

Some things must not change. The deltaR1 and deltaR2 offsets added to R1 and R2 stay as they are. So does the behaviour where CalculateEquation returns null when there is no common tangent and CalcLineInfoFromClothParameter throws instead. GetCloserTangent still indexes tangentList[0] and [1], so it still needs at least two tangents, and that precondition stays. The public signatures of axisLine and CalcLineInfoFromClothParameter now expose Utility.LineInfo. Any caller that declares variables of the old type has to be updated at the same time, or it will stop compiling.

The edit has to cover more than this file. Another Klotoida file has its own CalculateKlotPoints, RotationDirection and distance function with the same calls. The plain clothoid class has a using SyteDex directive plus qualified uses in Draw, Start and VendeStart. The selection code uses ToPoint2d_Em when reading a Circle or Arc. The Klotoida.Axis code uses SyteDex.CircleInfo and a using directive. Both using directives become using Utility. Beyond these files, I'll also search the project for any remaining SyteDex text, including project references and assembly names, because those probably need to point at the renamed library too. That last part still needs a check.

The main test is that the solution builds with no SyteDex references left. Beyond that, the results should match the old ones for the same inputs. With two fixed circles and a known A, CalcLineInfoFromClothParameter should return the same axis line and the same firstInterPoint and secondInterPoint. A pair of circles with no common tangent should still take the null or throw paths. This assumes Utility.Helper behaves identically to the old helpers, which a regression comparison would confirm.